When the friends-help player skill is cast near the edge of the map, it can throw a null reference error and fail. Picking the helper's spawn position should tolerate candidate spots that lie off the grid, treating them as unusable rather than crashing.

In FriendsHelpPSkill, the spawn position is chosen by offsetting skillPoint by addX and addY with sign factors xSgn and ySgn. The code tries up to four mirrored candidates and flips the signs according to which one is walkable. Each candidate's GridNode comes from MapGridFactory.instance.GetNode(pos), and the code reads node.walkable straight away. Near a map border an offset position probably falls outside the grid. If GetNode returns null there, which I expect it does and still need to confirm, dereferencing walkable throws.

The smallest fix is to treat a null node exactly like a non-walkable one at every check. Where the test is for walkable, I require non-null and walkable. Where the test is for not walkable, I accept null or not walkable. That keeps the existing fallback order intact, so a missing node just moves on to the next mirrored candidate. Making GetNode clamp or return a placeholder node would touch other callers, so I keep the change local. If all four candidates fail, the signs stay as they are. A test should cast the skill at a corner of the grid and check that no exception occurs and that a walkable neighbour is chosen when one exists.